The Zambia EFD/ESD register endpoints fail whenever a client posts to them. They take an ArrayList parameter list, and each one casts the first element straight to the expected entity type or to int. Over HTTP that element arrives as deserialized JSON, not as the entity, so the cast throws. Every save, update and delete action here errors out: register settings, ESD config, invoice details, transaction order numbers and user mappings. These actions need to accept the JSON payloads that clients actually send and pass properly populated entities and integer IDs on to the service layer.

Each action in this controller receives an ArrayList named paramList and hands paramList[0] to _zambiaEFDRegisterConfigService, wrapped in HandleException. The entity actions use a direct cast. AddUpdateEFDRegisterConfig casts to EFDRegisterSettingsEntity. AddUpdateESDRegisterConfig casts to ZambiaEFDRegisterConfigEntity. AddEFDInvoiceDetails casts to EFDInvoiceEntity, UpdateTransactionOrderNumberData to TaxCodeEntity, and AddUpdateESDUserMapping to ESDUserMappingEntity. The two deletes, DeleteEFDRegisterConfig and DeleteESDUserMapping, unbox with (int).

When Web API binds an ArrayList from a JSON body, the elements are not our entity types. They are whatever the JSON formatter produces, probably a JObject for objects and a boxed long or a string for numbers. A cast from that to a POCO throws an InvalidCastException. Unboxing a boxed long as int also throws. So none of these endpoints can succeed over the wire, and HandleException presumably turns each failure into an error response.

For the entities, I'll convert the element to its JSON text with Convert.ToString and feed that to JsonConvert.DeserializeObject<T>. This matches how the Kenya EFD, EFT transaction, contract type and vendor controllers are being fixed now, so the codebase stays consistent. I could call ToObject<T> on a JObject instead, but that depends on the element really being a JObject. Going through the string form tolerates whatever the binder hands back, as long as its ToString yields JSON, which JToken does. For the IDs, Convert.ToInt32 copes with a boxed long, a string, or an actual int. That is more forgiving than unboxing.

There are edge cases. If paramList[0] is null, Convert.ToString gives an empty string and DeserializeObject probably returns null. The service would then get null instead of a cast failure, so it is worth checking how those service methods treat a null entity. A numeric ID outside the int range now raises an OverflowException instead of a cast error, and HandleException still wraps it. Property names and types in the JSON must match the entity classes as Json.NET reads them by default. Any entity with custom converters or non-default constructors may need a look, but I expect plain DTOs. The actions between these hunks take other parameters that I'm not changing, so it's worth checking whether any of them also cast paramList elements.

The only additional change this file needs is a using directive for Newtonsoft.Json. Convert already resolves here because System is in scope, since the sibling files add a System using alongside but this one doesn't need it. The other controllers in this batch get the same treatment.

A test should post a JSON body with an array containing one object to each Add/Update action. It should assert that the service mock receives an entity whose fields are populated from the payload, not a cast exception. For the deletes, posting a numeric ID, whether it binds as a long or a string, should reach the service as the matching int. It is also worth pinning down what happens with a null first element, so any later change in null handling is deliberate.